The execution-state code no longer builds against the updated Unity container package and the regenerated execution-instance state enumeration, which has no aborted state. The check that limits active assignments per assignee must keep working, ignoring ended assignments, so the workflow limit stays correct.

The limit check takes the assignee's work tasks and skips the current one, compared by `ToKey`. It also skips any task without an execution instance or without an `Objstate` value. It then reports true if any remaining task's state differs from `JtExecutionInstanceStates.Jtaborted`. That member no longer exists. The renamed set offers `Cancelled` as a terminal state, and the cancel transition elsewhere now sets `Cancelled`. So I compare against that. I keep the `Where` filter unchanged, so a task with no instance or a null state still never blocks. The container namespace moves from `Microsoft.Practices.Unity` to `Unity` here too, as in the other services. The nearby comment still talks about "aborted", so its wording probably needs a look.

A test should cover three cases. A second task in `Cancelled` does not block starting work. A second task in another state, such as `Workstarted`, does block. The task's own entry never blocks, whatever its state.